The dashboard end-to-end scenario still adds up each daily bar's total through a field name that the per-day entries no longer use. The check that a month's daily bars sum to the month's sales total must keep running against the current dashboard data.

The dashboard scenario loads a day and a month through DashboardData and runs internal consistency checks. One check compares month.Sales with the sum of month.Days, formatted to two decimals. It reads each day's figure through d.Sales, but the per-day entry now probably exposes that figure as Amount. So this check breaks while the neighbouring checks, the payment split and table plus direct bills, stay untouched. I am only changing the property this check reads. The check still compares both sides with "0.00" formatting, so rounding noise across many days does not trip it.

I still need to confirm that Amount on a day entry means the same sales figure that month.Sales totals. If it were a different measure, such as net or gross, the test would pass or fail for the wrong reason. The assertion should keep pinning that the bars and the period total agree exactly at two decimals. The zero-bill date five years back should still produce zeros without a divide failure.